Battle declares its story manager and battle input fields, and the matching public properties, with the opaque type names UB and VF. The properties are already called StoryManager and BattleInput. Elsewhere, the marketplace item-type enum is referred to as OT. Anyone reading Battle has to look these names up to learn what the story and input objects are, and other files work around it with using aliases. The classes should carry their real names: StoryManager, BattleInput, and the marketplace item type. Every reference in Battle should use them directly, with behaviour unchanged.

In Battle, btf is typed A.UB and bts is typed A.VF. Both are exposed through properties already named StoryManager and BattleInput. They are built in the initialization path: VF from the battle, the view, the GUI layer, the stylus and the marketplace, and UB from the battle and a NarratorMessage. H(EMarketplaceItem) stores the result of Marketplace.ckq in a local of type A.OT before checking whether it is 6 or 3. Nothing here is broken. The problem is only that the type names say nothing, while the property names already describe the classes.

I'll rename the classes themselves rather than add more aliases. One file currently carries "using BattleInput = A.VF" and "using StoryManager = A.UB". That works, but each file has to repeat it, and Battle doesn't have it. Once the classes are renamed to BattleInput and StoryManager, those alias lines point at A.VF and A.UB, which no longer exist, so I'll rewrite them to point at the new names. OT becomes EMarketplaceItemType. All of its users must switch the type, and the switches the case labels OT.A, OT.B, OT.C and OT.D: the marketplace panel, the auto-buy switch, EndGame's reward switch, the item name lookup, BattleInput's drop handling and Battle's H. The static helper class VFCalls keeps its name, but its extension receiver becomes BattleInput. Doc comments that mention VF by name should also read BattleInput.

In Battle, the property StoryManager now has type global::A.StoryManager. A member sharing its type's name is legal in C#. The global::A qualification keeps the type lookup unambiguous, so I'll keep it everywhere. A property named BattleInput of type BattleInput resolves the same way.

No behaviour changes, so the test is that the project compiles. The existing battle tutorial and marketplace tests should still pass, since the enum's underlying values stay the same and H's checks against 6 and 3 are unchanged.